The public site's menu has no test coverage. Visitors need to see the seeded menu items in their configured order and in their session language. Following an item should open that page in the same language, with the item marked active.

The existing tests in this class only check that switching between en-US and vi changes which text appears. Nothing checks that the menu keeps its configured order or that its links stay in the session's language. There is a likely cause of wrong order in the admin menu page. When an order is saved, it sets Ord only on the one cached item it finds. The same menu Id has one cached row per language, so the other languages probably keep the old order. I am making every cached row with that Id take the new Ord, because the order belongs to the menu and not to one language. I am choosing this over changing how the public menu looks up rows.

The test loads /Home/Index/en-US and asserts that ">News</a>" comes before ">Rules</a>" in the HTML. It then takes the News href from the rendered anchor with its target="_self", so it follows the link the page really renders rather than a hard-coded address. That needs the Regex import. After following the link, the test asserts that the path is /Home/News/en-US and that the News item is rendered inside li class="active". If the anchor is missing, the match yields an empty href, so the test still fails rather than passing quietly.